The preparer logo on this wizard page has problems. If the user picks a file that cannot be loaded as an image, the browse handler throws an unhandled exception instead of giving a warning. When the page reloads its settings, a logo from an earlier load can remain on display even though the stored setting no longer names a usable file. Each new logo also leaves the previous image undisposed. The wanted outcome: a bad file shows a warning and leaves the current logo alone, a reload always reflects the stored settings, and old images are released.

When the page loads its settings, it reads PreparerLogo into logoFullFilename. If the name is non-empty, it tries to build a Bitmap for PreparerLogoPictureBox and sets PreparerLogoDisplayName. Nothing clears the picture box or the display name first. The comments say the page replaces every entry with the stored settings and that a missing file must not be saved back as an included logo. So with an empty setting, or a file that fails to load, whatever image and name were there before probably stay on screen. The browse handler assigns new Bitmap(dlg.FileName) directly, with no guard. A corrupt or non-image file therefore throws straight out of the click handler. Both paths also overwrite Image without disposing the old Bitmap, which keeps its GDI handle and, for a Bitmap made from a file, probably keeps that file locked.

I will write one small helper that swaps the picture box image and disposes the previous one. It skips disposal when the old and new images are the same reference, so an image is never disposed while it is still showing. The settings load clears the image and the display name before the conditional load, and the catch path then leaves both empty. In the browse handler I build the Bitmap into a local inside a try. On failure I show ex.Message in a warning box, using the Properties.Resources.Warning caption, and return before touching logoFullFilename, the display name, or the option checkbox. The handler suspends layout earlier, so the early return has to call ResumeLayout.

Tests should cover three things. Reloading with an empty or bad PreparerLogo must leave the picture box null and the name blank. Choosing a bad file must keep the previous logo and filename. Replacing a logo must dispose the old image but never the one being displayed.